The Delphi runtime's metaclass type and the helpers that return it carry short, meaningless names such as `b`, `a` and `d`, and hand-written metaclasses use names like `aa` and `bk`. That makes the runtime and any code built on it very hard to read and maintain. The metaclass base type should be called `TObjectClass`, as Delphi programmers expect, with related types named to match. Nested metaclasses should follow the `Meta<TypeName>` convention with a static `Instance` field that the lookup code relies on. Runtime behaviour must not change.

`GetMetaFromHandle` first makes sure the meta type map is initialised. It then looks up the handle and casts the hit to `b`. On a miss it resolves the `Type`. If that type does not itself derive from `b`, it searches for a nested type named "Meta" plus the type name and reads that type's static `Instance` field. If no such nested type exists, it resolves the parent's metaclass recursively. If that metaclass's runtime type derives from `b` and has a parameterless constructor, it builds a fresh one and calls `SetInstanceType` with the handle. The last fallback is `new b(ATypeHandle)`. Every result is cached through `AddtoMetaTypeMap`. `GetMetaFromObject` returns null for null, returns the object itself when it already is a `b`, and otherwise goes through the handle lookup. All of this is sound. The only problem is the name `b`, which says nothing about its purpose and appears across several files.

A plain rename is the right move. An alias would not work: a `TObjectClass` subclass of `b` would fail the `is` and `as` checks on existing `b` instances, and a `using` alias only fixes names in one file. I will change only the type name in the declarations, casts, `IsSubclassOf` checks and the fallback construction, and leave the control flow alone. The sibling helpers `GetClassFromHandle`/`ClassOf` and `GetMetaType`/`GetMetaTypeOfObject` get the same treatment. The root object's type becomes `TSyncObject`.

The lookup is string-based, so the rename has to reach hand-written metaclasses too. A nested class called `aa` with a static `bk` probably never matches "Meta"+Name or the `Instance` field, so its type quietly falls back to the parent path. Renaming it to `MetaSaveFileForm` with an `Instance` field, and its factory method to `CreateInstance`, puts it on the intended path. Another form's metaclass derives from `Elrevia.Delphi.a` and needs to point at `TObjectClass` as well. Other consumers of these names still need a search.

Tests should check four things. A type with a proper nested metaclass resolves to that `Instance`. A type without one gets either its parent's metaclass type, newly built with its own instance handle, or a plain `TObjectClass`. Repeated calls return the same cached object. `GetMetaFromObject` returns null for null and returns a metaclass object unchanged.